The doc comments on HeroHelper (and similar comments elsewhere) contain low-level detail that is hard to verify and may drift from the code: attribute string formats, list indices, type codes. Trim them so they state behaviour plainly and stay accurate.

Right now the summary on GetFateAttribute explains that the sum comes from "attributeId,value" entries in part 0 of XmlHero.list_attribute. The one on GetHeroUnions says a union counts as active when each hero of type 1 is in the line-up. Those details describe the data layout rather than what the method gives the caller. If the parsing or the union row format changes, they silently go stale. The other comments I'm touching have the same problem: the XmlTower and HeroPopup summaries also carry string formats, prefab and child names, and notes about unused arguments.

I'm not moving those details into other comments or checking them. I'll keep what callers rely on: the activated collection heroes' flat attributes are summed and cached until InvalidateLineupHeroAttrbuteCache. A union is active when all its heroes are in the line-up, or among the partners when withPartners is set. Only comments change, so there is nothing for a test to pin down.